The LOCK response from the WebDAV proxy breaks when the requested path contains non-ASCII characters or XML-special characters such as an ampersand. The lockroot href is emitted raw, so the XML can be malformed. The Content-Length header can also disagree with the actual UTF-8 body size, so clients truncate or hang. The response should be well-formed XML with a correct byte length.

Right now the LOCK handler builds the XML body in a StringBuilder. It concatenates _request.RequestPath straight into the lockroot href. A path with &, <, or similar characters therefore produces invalid XML. Then it writes Content-Length as bufferResult.Length. That counts UTF-16 chars, not bytes. When the body goes out as UTF-8, any multi-byte character in the path makes the declared length too short. Clients that honour Content-Length then cut the XML off early or wait on the connection.

I'll pass the path through Utility.EncodingXMLContent before putting it in the href. It's probably the existing escape helper, and I still need to confirm it handles &, <, > and quotes. For the header, I'll compute Encoding.UTF8.GetByteCount(bufferResult.ToString()) rather than keep the char count. This assumes the body really is sent as UTF-8, which I should check in _response.Send. The prolog already declares utf-8. Other handlers that emit paths or use StringBuilder.Length for Content-Length probably have the same bug and deserve a look.

A test should lock a path with a multi-byte character plus an ampersand. It should check that the body parses as XML and that Content-Length equals the byte count actually sent.